The user record update puts the user's ID straight into the SQL text, while Name, Organization and Email are passed as bound values. The ID should be passed the same way, so every value in the statement is handled consistently and the command text stays the same for every user.

Right now the UPDATE on User_ binds Name, Organization and Email through positional ? placeholders on m_CMD. The WHERE clause, however, is built by string concatenation with m_ID. That mixes two styles in one statement, makes the command text differ for each user, and leaves the ID's text form to however it gets formatted into the string. I will replace the concatenation with a fourth ? and bind m_ID as an OleDbType.Integer parameter. I'm not switching to named placeholders because OleDb matches parameters by position, as the existing comment notes.

Order is the main trap. The WHERE placeholder comes after the three SET placeholders, so the ID parameter has to be added last. I still need to check the declared type of m_ID. If it is wider than a 32-bit int, Integer is the wrong OleDbType. The Parameters.Clear call after SafeExecuteNonQuery stays as it is, so the command can be reused. A test should update one user and check that only the row with that ID changed, with the new name, organization and email in the right columns.